The WMI performance-counter wrappers never bind to a live instance. Both the lazily built default object and the scope-plus-path constructor hand SELECT query text to ManagementObject, which expects an object path, so reading any counter fails. The constructor also throws when the text after "CIMV2:" has no dot. Each wrapper should bind to the right instance: by Name where the class is keyed, or to the singleton where the current query ignores the name.

Today the classInstance getter builds ManagementObject("root\\CIMV2", "SELECT * FROM ... WHERE ()", null). That constructor argument is an object path, not WQL, so it cannot name a real instance, and the empty WHERE is not valid WQL anyway. The internal constructor takes a path like "cimv2:Class.Key=value", strips up to and including "CIMV2:", then rewrites it into "SELECT * FROM Class WHERE Key=value" before wrapping it in a ManagementPath. That is the same mistake, and Substring throws when no dot follows the prefix. The fix is to stop making queries. For this CLR class, which never used the name, I bind the singleton with "Class=@". For the Name-keyed wrappers I build "Class.Name=\"value\"". In the constructor I keep the text after "CIMV2:" as the path relative to the scope. I considered switching to ManagementObjectSearcher, which the query form suggests, but that changes the cached type and the callers, while a path is what the existing object needs.

The same edit goes into the sibling wrappers, and their comments now describe key values and paths rather than queries. Escaping stays as it is: only the ServiceModelEndpoint wrapper escapes Name. Tests should check that a "CIMV2:"-prefixed path with a key and a dotless singleton path both build without throwing and keep the expected relative path.